Two faults turn up over longer play and replays. First, the spawn window keeps shrinking over time, and its minimum delay can drop below zero, which gives enemy spawns a negative delay. Second, when Enter (or A) is still held as the start screen appears, for example after a game over, a new game starts at once without a fresh press. Spawn delays should never go negative. Leaving the start screen should need a new press. The tests should cover both.

Right now AdjustSpawnTimes takes the same step off enemySpawnMaxMilliseconds and enemySpawnMinMilliseconds. The step is MaxLevels while the maximum is above 1000, and 10 after that, with nothing to stop the minimum. Once enough steps pass, the minimum goes negative. I'll clamp the minimum at 0 and leave the maximum's schedule alone, because stopping the whole schedule early would change the pacing. In the level test, after about a minute of frames I'll assert that enemySpawnMinMilliseconds reads exactly 0. Before the last frame I'll also set nextSpawnTime to 1000 so that no spawn happens on the frame where the level rises, since that spawn could move the slowdown ratio the test checks.

The Start state checks Enter with IsKeyDown and A with ButtonState.Pressed on every frame, so a key that is already held counts as a press. I'll keep a startKeyDown flag and start the game only when the input goes from up to down. The replay path also needs work. Initialize should remove the old spriteManager from Components and dispose the old audio engine and banks before building new ones. I still need to check what else a replay re-creates. The game-over test will hold Enter for two frames, release it, step one more frame, and only then expect Start with the score and level reset.